The project-setup UI code still lives under, and imports from, the Autodesk.ZenlaTro namespaces. The rest of the solution is moving to Autodesk.ProcessPower. This file should declare and reference the ProcessPower names so it keeps compiling and resolving types alongside the other renamed assemblies.

PipeBendSettingsUserControl is declared in Autodesk.ZenlaTro.ProjectManagerUI. It imports P3dConnectionManager and PnP3dPipeRouting from the ZenlaTro tree, and its PnPUnits alias points at Autodesk.ZenlaTro.PartsRepository.Units. The sibling files in ProjectManagerUI and PnPProjectSetup, and the assemblies they depend on, are moving to Autodesk.ProcessPower. Once that happens these usings no longer resolve. The control would also sit in a namespace that its callers (for example files that import Autodesk.ProcessPower.ProjectManagerUI) cannot find.

The fix here is a straight prefix swap on the namespace, the two usings and the PnPUnits alias. The AutoCAD aliases (DistanceUnitFormat, AutoCADConverter) are Autodesk.AutoCAD types and stay as they are. Other files need fully qualified names fixed as well, such as global:: resource references. Some also need disambiguating aliases where the new namespaces clash, as HelpHookup and DataGrid do. In this file I should probably still check whether the body names anything in a way that becomes ambiguous. The real test is a clean build of the whole solution, plus the pipe bend settings page loading at runtime.